The shortcuts panel control keeps its computed extents in two fields named `mature` and `budding`. These names say nothing about what the fields hold: `mature` is the width and `budding` is the height that the host reads back through InitialWidth and InitialHeight. Anyone reading the grid layout code has to decode this every time, and even the summary comment has to explain the mapping. Rename the fields so their meaning is plain from the name, and keep the control's behaviour and public surface exactly as they are. Readers then stop confusing width with height.

Right now ShortcutsControl holds two private doubles, `mature` and `budding`. The constructor sets both to Double.NaN. The InitialWidth property returns `mature` and InitialHeight returns `budding`. The grid recompute method writes to them in both orientation branches. In the horizontal case `mature` takes the panel length and `budding` takes the row-derived height, or 40 when there are no shortcuts. In the vertical case it is the reverse: `budding` takes the length and `mature` the column-derived width, or 40. The doc comment over that method has to spell out "mature (width)" and "budding (height)", which shows the names carry no meaning. Why they were chosen is unclear, and it doesn't matter for this work.

The fix is a pure rename. The public properties are already called InitialWidth and InitialHeight, so the obvious backing-field names are `initialWidth` and `initialHeight`. That matches the lowercase-camel style of the neighbouring fields like `uiControlInfo` and `itemsControlUniformGrid`. I could rewrite the properties as auto-properties with private setters. But the method assigns through chained expressions such as `initialWidth = itemsControlUniformGrid.Width = length` and then reads the field back in the column and row calculations. Keeping plain fields changes the least and keeps the diff mechanical. I also don't want to touch the `m_currentOrientation` or `mshortcuts` prefixes here. That would be a separate style cleanup.

Every use has to move together. That means the two declarations, the two NaN initialisations, both property getters, and every read and write inside the recompute method. The writes are the length assignments, the 40 px fallbacks, and the RowCount/ColumnCount products. The reads are the integer divisions for Columns and Rows and the Math.Floor calls. I also need to fix the summary comment so it names the new fields instead of explaining the old mapping. The fields are private, so other files can't depend on them. Still, I'll do a project-wide search for `mature` and `budding` in case reflection, XAML or comments elsewhere mention them.

The risk is a swap. If I put initialWidth where `budding` was in one branch, it would compile cleanly and quietly produce a transposed layout. So I'll check each branch against its intent. In horizontal, width equals length and Columns comes from width divided by buttonWidth. In vertical, height equals length and Rows comes from height divided by buttonHeight. The arithmetic itself stays the same, including the `(int)buttonWidth > 0` and `(int)buttonHeight > 0` guards that avoid division by zero. The 2 px inset subtraction, which applies to the grid dimension but not the stored value, also stays. So does the NaN start value that the host sees before the first layout.

The code comments give worked examples I can reuse as checks. Horizontal with length 100, a 48x40 button and 5 shortcuts should give InitialWidth 100 and InitialHeight 120. Vertical with height 100, a 40x48 button and 5 shortcuts should give InitialHeight 100 and InitialWidth 120.

A test should build the control and confirm that InitialWidth and InitialHeight are NaN before any layout. It should then run the recompute in each orientation and check the worked-example values above. It should also cover zero shortcuts, where the non-length dimension should read 40. Separate width and height values in these checks would catch any accidental swap from the rename.